The device/label memory area controller proxy keeps its native service in an internal holder type whose name, `ai`, says nothing about what it is. Anyone reading or debugging the proxy has to trace the type to find out. The holder should carry a name that says it is the native device/label memory area service. Like the other proxies' service holders, it should read clearly without changing any behaviour.

Today the proxy's constructor creates a `Mileria.GXW3.ServiceBus.Managed.ai` and stores it in `_native`. That field is declared in the other partial file of `DeviceLabelMemoryAreaControllerProxy`, and the version properties there forward to it. The class itself is an `internal sealed` `IDisposable` that holds an `IntPtr m_impl`. The only trouble is the name. The file header also refers to the type by that name. I am renaming it to `NativeDeviceLabelMemoryAreaService`, which matches the names the sibling holders are getting: `NativeDeviceMonitorService`, `NativeStepInfoService`, `NativeParameterDataService` and so on. A using-alias over `ai` would only hide the name at the use sites. Renaming the type itself makes the declaration, the constructor and the field all read the same way.

The same rename has to reach the class declaration, the `new` in the constructor, the `_native` field declaration in the partial, and the header comment. Because the type is internal, nothing outside the assembly can depend on the old name. I still need to search the project for any other use of `ai`, such as a name-based lookup or a test, since a two-letter identifier is easy to miss. There is no behaviour change, so the check is that the build succeeds and a newly constructed proxy still works as before. In particular, `InstanceVersion` and `MinAppVersion` should keep forwarding to the holder, and disposal should still release it.